The ghost brick's fall animation keeps its length in a field called `p_floorLerpStartTime`. The field is never a start time. It holds how long the lerp from the ghost's position down to the floor should last, and it is the divisor when the elapsed lerp time is turned into a fraction. The misleading name makes the fall logic hard to read and easy to break, for example by treating it as a timestamp. Rename it so the name describes what it holds. The ghost's behaviour must not change.

In the update logic of `S_Brick_Ghost`, `p_floorLerpTime` builds up `Time.deltaTime` while the ghost falls. `p_floorLerpStartTime` is set to `(p_ghostIndex.y - p_floorIndex.y) * p_ghostFallSpeed` and used in two places. It is the bound in `p_floorLerpTime < p_floorLerpStartTime`, and it is the denominator of the lerp fraction. That makes it a duration that grows with the number of rows to fall. The word "start" suggests a moment in time, and someone reading it that way could reasonably try to compare it with `Time.time`. Renaming it to `p_floorLerpDuration` fixes the confusion at its source. A comment would only explain the bad name.

This is a pure rename. Every place that touches the field changes the same way: the declaration, the reset when the ghost index changes, the condition and the lerp division, the reset in the else branch, and the assignment from the fall distance. The existing sequence of clearing the value to zero and then assigning it straight away stays as it is, so the edit remains mechanical. The field is private, so nothing outside this class should refer to it. I should still check for any serialized data or reflection that uses the old name, though a private non-serialized field probably has none.

A test should show the ghost behaves exactly as before. After `p_ghostTimeToFall` has passed, the ghost should lerp to the floor position in time proportional to the drop height. When the drop is zero the duration is zero, the lerp branch is skipped, and the ghost snaps to `p_floorPosition`.